Across the SDK, local variables that receive out parameters carry misleading or leftover names. In the CMS page-building code, the sorted list that GetCSSTotale fills is called myOggettiGrafici. Rename it to match what the call actually returns, so readers aren't misled.

The local myOggettiGrafici in the CMS class is a SortedList initialised to null. It is filled only by TEMP.GetCSSTotale through the out parameter that comes after the title, description and keywords. The name "oggetti grafici" (graphic objects) doesn't tell a reader what that collection holds, and it is probably left over from earlier use. Other modules are getting the same cleanup. GetContattiEmailPrincipali, GetDisponibilitaUtente, ArchiviaInVolume and GetValoriVotazioneConvocato have their out locals renamed to match what those methods return.

I'm renaming the local to myMacros, since the list probably carries the template's macros. I'll confirm that against GetCSSTotale's signature before committing to the name. This is a local-only rename. The declaration, the out argument and any later use in the method all have to change together, and I need to check the rest of the method for remaining references. Behaviour doesn't change, so a compile plus the existing page-rendering path is enough to verify it.